There is no test showing that a local broadcast sent over BACnet/IP reaches a peer bound to a different loopback address on the same subnet. Today's tests probably only cover peers on one shared address. I want a test in which a local broadcast from one stack arrives at a second stack on 127.0.0.2 with a 255.0.0.0 mask. It should confirm the payload and the sender's MAC are intact, so that subnet-wide delivery is protected from regressions.

The existing tests use the NewStack, Bip, and Mac helpers, and the neighbouring test checks DnetUnreachable for an unknown remote network. My new test builds stack A with Bip(47837). Stack B gets a Bipv4DlConf whose Address is "127.0.0.2" on the same port, with SubnetMask "255.0.0.0". That makes the directed broadcast address cover both peers, and it exercises how the datalink works out the broadcast destination from the mask. A shared address alone would not test that.

From A I send an NPDU to BACnet_Address.NewLocalBroadcast with network 0 and a small two-byte payload, and I assert that DataRequest returns Ok. The stacks probably send network messages at start-up, so on B I take items in a loop, with a 5000 ms timeout on each take. I skip any item whose GetNetworkMessageType is non-null. On the first application NPDU, the test checks that the bytes match exactly and that the peer MAC equals Mac(47837). Both services are stopped in finally. No other code needs to change, unless the test shows that broadcast delivery itself is broken.